When I place a time marker on the graph, its time label sometimes shows the wrong fraction of a second. Values just above a whole second can leave a stray "0" after the seconds. Values just below one can leave a stray "1". The label should show at most hundredths and should agree with the shared time formatter.

Right now the marker in the work area builds its `TimeSpan` from `(int)(m_Section.SelectedRecord.AbstractTime*1000)`. That truncates rather than rounds, so binary error can turn 1.005 s into 1004 ms. It also keeps full millisecond precision. The fraction is probably then printed with two decimals, the same way `FormatTime` does it with "#0.##" and `Replace("0.", ".")`, though I still need to check the code that follows the format comment. With that pattern, 4 ms prints as "0" and 999 ms prints as "1". Neither contains "0.", so the replace does nothing and a bare digit gets appended.

I'll round to hundredths first with `Math.Round(AbstractTime*100)*10`, so the milliseconds are always a multiple of 10. The two-decimal format then never collapses to 0 or 1. When the rounding goes up, as with 59.999 s, it carries cleanly into the next whole second or minute. `FormatTime` needs the same fix so the two labels agree. The comment near `SelectedIndex` only needs clearer wording. A test should check 0.004 s, 0.999 s, 1.23 s and 59.999 s.